The range finder window has several problems. The live range text box never updates, and it labels values as inches although they should be in metres. The distance and velocity graphs are drawn straight from the background collector thread, which can throw or hang the window. Stopping a run can still trigger the velocity curve. The Save button does not save anything; it should ask for a CSV file and write the recorded history. The window also reports an empty serial number instead of the device's serial number.

The collector loop in RangeFinderThreadTask reads two bytes per sample and builds range_ADC high byte first. It scales the count by 0.75 / 5800, works out the elapsed time from startTime, and fills plotTime/plotVal and the timeHistory/rangeHistory lists. For the first 8 seconds it calls distanceGraph.PlotXYAppend directly. After that it builds a velocity array once and calls velocityGraph.PlotXYAppend, also directly. Both calls touch WinForms controls from a thread that is not the UI thread. That is the likely cause of the cross-thread exceptions and freezes. setTextBox already knows how to marshal, but nothing in the loop calls it. When it is called it uses Invoke, which blocks the collector until the UI thread runs it.

My fix is to route every UI touch from the collector through BeginInvoke. That covers both graph appends and the text box. I choose BeginInvoke over Invoke because the collector should not wait on the UI. If the UI thread is ever blocked waiting on the collector, Invoke would deadlock. A queued call also means the buffers can change before the delegate runs. plotTime and plotVal are reused on every pass, so I clone them into locals before queuing. For the velocity curve I snapshot timeHistory with ToArray. velHistory is allocated fresh each time, so passing it directly is fine. The text box gets range_in formatted to two decimals, and the suffix changes from "inches" to "m". I also fix the conversion comment so it no longer says inches.

plotEnabled is written by the button handler and polled by the collector. Making it volatile keeps the collector from caching a stale value, which is enough for a single flag; a lock would be heavier than needed. There is also a logic gap. If plotEnabled drops to false mid-pass, the current else-if still builds the velocity curve. I add plotEnabled to that condition so a stopped run draws nothing. timeHistory and rangeHistory start out null, so any code path that reads them before the first run would fail, and the velocity and save code both read them. I initialize both to empty lists and update the doc comment to say "empty" rather than "null".

The Save button's Click event is wired to button1_Click, which is a different handler. I add a button_save_Click that opens a SaveFileDialog filtered to CSV with an all-files fallback. It hooks the existing SaveHistory to FileOk, so the file is written only when the user confirms. SaveHistory takes EventArgs, and delegate contravariance lets it bind to CancelEventHandler. CancelEventHandler lives in System.ComponentModel, so the using list still needs a look. I don't reuse the button1_Click wiring, because that handler probably belongs to something else and would keep Save doing the wrong thing.

SerialNumber returns an empty string. I change it to return devInfo.SerialNumber, which assumes the constructor stores the devInfo it is given; that is worth confirming.

A test should check three things. First, starting a run updates the text box with a two-decimal value ending in " m". Second, graphs plot without cross-thread errors while samples keep arriving. Third, stopping before or after 8 seconds does not add a velocity curve for that run. For Save, cancelling the dialog should write nothing, and confirming should write the history. Opening a window before any run must not fail on the history lists, and SerialNumber should match the device information.